The Eto profiling report still treats the whole-raster timing as a drawing stage, "Draw.Rasterized". It should be reported under the raster group as "Raster.Total", and the report's summary should take its raster time and call count from that stage, so the numbers stay correct.

Today `AppendSummary` reads `TotalTicks` and `Count` from `_stages[(int)EtoProfileStage.Draw_Rasterized]` for the summary's raster figures. `Name` turns each enum name into a dotted report key by replacing '_' with '.', and its comment uses `Draw_Rasterized` as the example. The stage enum is probably being reorganised so that the overall raster measurement becomes `Raster_Total`, next to other raster stages. Once that happens, this file no longer compiles unless both lookups in `AppendSummary` read the renamed member. I point them at `Raster_Total` and update the comment example to "Raster_Total" → "Raster.Total".

I am not keeping an alias for the old name. A second enum value would either leave an empty stage in the report or count the same time twice. Whoever still writes timings into the old stage, probably the drawing code, needs a look so that it records into the new stage. A test should check two things. First, the summary's raster milliseconds and call count match what was recorded for `Raster_Total`. Second, the report lists that stage as "Raster.Total" and has no "Draw.Rasterized" entry.